The page-label class builds its two XML file paths from a bare `Application.StartupPath()`. Outside the Windows Forms desktop project, for example when compiled into a test assembly, that name may not resolve to Windows Forms. The class should compile and find the same files anywhere.

Right now `DBPagesLabel` sets `DBListPagesLabels_filename` to the startup path plus "/PagesLabelsInch.xml", and the legacy millimetre name to the startup path plus "/PagesLabels.xml". Both use the unqualified `Application`. That name resolves to Windows Forms only through the project's imports. In another project, probably the new test project, it is likely ambiguous or unresolved. That project also uses an unrelated type named `clsApplication`.

My fix is to qualify both calls as `System.Windows.Forms.Application.StartupPath()`. I could instead add an `Imports System.Windows.Forms` at the top of the file. That would pull every Forms name into the file, which is broader than needed and could create new clashes. The resulting paths do not change. I still need to check the rest of the file, and the other classes shared with the test build, for any other bare `Application` references. A test should confirm that both file names resolve under the startup directory with the same suffixes as before.